When a session has expired and the renewed session's auth comes back as no_data because the device no longer has a farm on the server, the game should drop back to the title screen and stop. Today the requests still queued behind the auth are left in place, so the request that met the ended session can go out again after the title is shown. That leaves the connection running against a farm that no longer exists. Only the renewal requests should be sent, and the title should be the top scene.

In LayerConnection, a no_data result pops every scene and pushes SceneTitle, but it leaves _connectionArray untouched. After a session renewal the queue probably still holds the request that failed on the ended session, waiting to be retried behind session/create and session/auth. Update removes only the front entry after the callback, so whatever sits behind it is still pending and gets sent once the title is up. I considered clearing the whole queue. But Update removes the front request itself after the callback returns, so clearing everything would break that removal. Instead I keep just the front request with RemoveRange(1, connectionGetCount() - 1). Once Update drops it, the queue is empty and the connection ends on its own. If the queue holds only the front request, the range is empty and nothing changes.

To test this, the server has to lose the device's farm partway through. So StartFarm returns the GameServer.Device from AddFarm, and the test can set its Farm to null after ending the session. The test opens the calendar month, confirms the CommonDialog, and waits some frames. It should pin down that exactly farm/get, session/create and session/auth are received after that point, with no retried farm/get. It should also check that SceneTitle(Clone) is the top scene. Counting everything received since the marker, rather than a fixed range, is what catches a stray resend.